The COM-visible wrapper classes for the HTTP header values, NameValueWithParametersHeaderValue among them, pad every short accessor with a throwaway local that is assigned and then immediately returned. This covers the As* conversions, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject. The noise makes these near-identical files harder to read and review. They should read as plain single-expression bodies. Every DispId, signature and returned value must stay exactly as it is for COM callers.

Each accessor in this wrapper follows the same pattern. AsNameValueHeaderValue and AsICloneable call ClrUtils.Wrap on the inner _NameValueWithParametersHeaderValue. GetType returns the inner object's type. GetWrappedType returns base.GetType(), which its comment says is the wrapper's own type. Unwrap returns the field, and AsPointer and AsClrObject go through ClrUtils. Every one of them stores its result in a local such as nameValueHeaderValue, type, value, intPtr or clrObject and then returns that local. Nothing else happens in between, so the local only adds a line. I'm collapsing each body to a direct return of the same expression. I'm not switching to expression-bodied members, because the sibling wrappers (NameValueHeaderValue, ProductHeaderValue, ProductInfoHeaderValue, MediaTypeWithQualityHeaderValue, PermissionSet) get the same block-bodied direct-return treatment, and they should all stay consistent.

The order of evaluation and the results stay identical, and the DispId attributes and comments stay where they are. GetWrappedType and GetType look swapped relative to their names. That is a separate question that probably needs its own look, and I'm leaving both returning exactly what they return now rather than mixing a behavior change into a readability pass. Tests don't need new logic. Any existing check that Unwrap returns the same instance, that GetType reports the inner framework type, and that the As* methods produce wrappers around the inner value should keep passing unchanged.